When several 桝 sections are registered through 新規追加 for a new L形 ます, every 仮復旧 row gets the same L形面積 deduction. The value used is the first one calculated for any section, not the value for the row's own section. So with two sections whose L形側溝 widths are 0.300 and 0.500, both rows deduct the same area. Each row should deduct the L形面積 calculated for its own 桝断面, so that the aggregated pavement areas are correct.

Today L形部面積作成 handles the surface-code-0, new-catch-basin case by flattening every entry in data.計算実行vm.桝断面計算vmList. It collects all 計算諸元_L形面積 values and takes FirstOrDefault. The item parameter is ignored on that path. Whichever section was calculated first therefore supplies the deduction for every row, and the doc comment even admits this. The fix is to narrow the list to the calculation entry whose 桝断面ID matches item.桝断面ID before selecting the L形面積. FirstOrDefault stays, so a section with no matching calculation still returns null as before. I am not moving to an index-based match. The ID is the stable link between a 桝断面ViewModel and its calculation vm, and order could diverge. The summary comment needs rewording to describe the per-section lookup.

The test should register two 桝 sections with distinct 桝_L型側溝_幅 values, 0.300 and 0.500. It sets 路面状況CODE to 桝 and gives both a 掘削深. It builds the 計算実行vm with 計算実行Service().CreateViewModel, runs bt新規追加_Click on Form17, and then compares each 仮復旧 row's 舗装控除_面積1 with the L形面積 computed for the matching section, in order. With the old lookup both rows would carry the first section's value. The different widths should make the two values differ, so the assertion should catch a regression.